In the contacts tree, adding a new contact while another contact, such as Alice, is selected leaves the old one selected. Saving again afterwards overwrites the previously selected contact instead of the new one. A second Save should update the contact just added, and the other contact should stay untouched.

When a new contact is created, the form adds a TreeNode tagged with the Contact under tndOutlook and shows NewContactSuccess. It never moves tvwContacts.SelectedNode, so the selection stays on whatever node was selected before. The next Save probably resolves its target from SelectedNode, so editing the fields and saving again writes into the old contact. The fix is to select the new node right after it is added. That keeps every later action on the selection pointing at what the user just made, and it is simpler than having Save track a separate "last created" contact.

A related gap is in the mouse handler. A right-click acts on SelectedNode but does not select the node under the cursor, so a context menu can apply to a different contact. I also make a right-click on a node, found with GetNodeAt, select that node first. A right-click on empty space leaves the selection alone.

The test pins down the reported sequence. It selects Alice, clicks export, types Dave Green and saves. It then changes the phone number and saves again. It expects ContactUpdateSuccess, expects Alice's name to be unchanged, and expects the new number to be stored.